NetworkMonitorAsynch is hard to scan. Fields, properties, events, construction, public operations and private helpers are mixed together, and Dispose sits in the middle of the public operations. The class also exposes a public BpfEnabled property. Its own comment says the filter rules are the same whether it is true or false, so readers are led to expect a behaviour difference that does not exist. The class should be laid out in clearly grouped sections, and it should stop advertising that meaningless flag. Capture behaviour must not change.

Today the constructor takes bufferSize, buffers and a bool bpf. It falls back to 65536 and 1024 when the sizes are not greater than zero, and it stores bpf in the public BpfEnabled property. Nothing I am touching reads that property to change filtering, and its documentation says the rules are the same either way. It is dead state that looks meaningful. Dispose only calls Disconnect, but it sits between UsbReset and the private Deliver helper, so the file has no visible order.

I want to group the members into regions: variables, properties, event handlers, construction, destruction, external functions and internal functions. Dispose moves up into its own destruction section. This is purely textual and changes no logic, which keeps the step low-risk. I am deleting BpfEnabled and its assignment, not renaming or re-documenting it, because a property that changes nothing is worse than none. I am keeping the bpf constructor parameter, now ignored, so existing call sites still compile. Dropping it would force edits in every caller for no gain. I could argue for removing the parameter too, but that is a wider change than I want here.

The one real risk is that removing a public property breaks someone who reads it. I still need to search the project for BpfEnabled before finishing. If anything uses it, that code probably only logged or displayed the value and can drop the reference. Tests should pin down that construction with bpf true or false behaves identically. They should check that BufferSize and Buffers keep their fallbacks for zero or negative input, and that Dispose still ends in Disconnect.